The hex input control misbehaves. Assigning an invalid value from code silently shows the last valid text and never reports the problem. Text with more than one comma passes validation, with the extra segments ignored. Typing in the middle or over a selection is judged against the wrong text. Invalid input should be reported and rejected reliably.

In the Text setter I assign textBox.Text and then ask IsValidHexCode whether to call NotifyInvalidInput. The TextChanged handling puts back the last valid text when the new text is invalid. So by the time I check, the box already holds valid text, and the notification never fires for a bad value. A better test is whether the box still holds exactly what was passed in, treating null as an empty string. If it does not, the value was refused and I notify. I prefer this to moving validation ahead of the assignment, because it keeps TextChanged as the single place that decides what the box accepts.

In the comma form, the code splits on ',' and only checks parts[0] and parts[1]. A string such as a hex code followed by two comma segments therefore passes as long as the first number is between 1 and 99. Requiring exactly two parts closes this, and it also keeps parts[1] from being indexed when no second part exists.

The keystroke filter has the same kind of gap. It validates the text with the typed characters added at the end, whatever the caret position or selection. When the source is a TextBox, I build the candidate by removing the selection and inserting the typed text at SelectionStart.

Tests should pin down several cases. Assigning an invalid value should notify and leave the previous text in the box. A string with two commas should be rejected. A string with one comma and a number from 1 to 99 should still pass. Typing "-" with the caret at the start should be checked as a leading minus.